The Vitale card reading module calls afficherPopUp without qualification when it warns about a missing insured block, an unknown block id, or a complementary contract number missing from the conventions table. These bare calls should clearly reach the shared Teleservices library popup, as other modules such as the purge code now do. That way the warnings keep their text and severity, and a same-named routine elsewhere can never catch them by accident.

In vbcartevitale, three places show a warning through a bare afficherPopUp call. The first is when the expected insured block (VITALE_NO_BLOC_ASSURE) is not there, and that path returns False. The second is when an unknown block id stops the read, also returning False. The third is when recherche_OC does not find the complementary contract, and that path only warns. The bare name depends on however afficherPopUp is brought into scope. Other modules, such as the purge module and the reading code under ZenveLio, are being moved to teleservices_librairie.afficherPopUp, and new files already use that form. Probably a second afficherPopUp is visible now or soon, which would make the bare call ambiguous or send it to the wrong routine.

I will qualify each call as teleservices_librairie.afficherPopUp and leave the message text, the popupErreurType value and the control flow as they are. The other option is an Imports alias or removing a competing declaration, but the qualified form matches the sibling modules and works no matter which imports this partial module picks up. I still need to check that no other parts of vbcartevitale make bare calls. The build should also resolve teleservices_librairie with no ambiguity. A test should show that each case still shows its Avertissement popup and keeps its return value: False for the two read failures, and no early return for the unknown contract.